The static helper `BDispenserExpert.GetHeading`, which gives a blank's heading on the pickup shelf, is going away from the dispenser expert. This test still calls it to check that the blank's edge runs along Y with its outside toward -X. The check has to keep working, with the same expectation, once the helper is gone.

The test in `BCellTests` checks the pickup's pose after the panel update. It asserts that `BDispenserExpert.GetHeading(cell.Pickup)` equals -π/2 to six decimal places. That helper takes `Vector3.XAxis * p.PartRestXfm` and returns `Math.Atan2` of its Y and X components. The helper is being dropped from `BDispenserExpert`, so the test would stop compiling.

I could move the helper somewhere else, but the test is probably its only remaining caller, so a shared utility isn't worth it. Instead I'll do the same arithmetic in the test. I transform the X axis by `cell.Pickup.PartRestXfm` into a local and take `Math.Atan2(x.Y, x.X)`. This keeps the semantics identical: same transform, same axis, same -π/2 expectation, same tolerance. Atan2 returns values in [-π, π], so -π/2 sits well inside that range and has no wrap-around issue at ±π. Other callers of `GetHeading` elsewhere still need a look. `GetJawHeading2` stays as it is.